The exported job cost import file is inconsistent. On machines whose culture uses a decimal comma, the job description ("*") line writes JobSize with a comma, while the P and C lines are invariant. The importer probably misreads the value. The whole file should use period decimals regardless of locale.

The job description line is built with string.Format using CultureInfo.CurrentCulture. The comment above it admits the consequence: JobSize, which goes into the unquoted {6} slot, can come out with a decimal comma while the P and C lines are formatted invariantly. In a comma-delimited file an unquoted "12,5" may also be read as two fields, which would shift everything after it, including the quoted {7} value. The created-date line already uses DateTimeFormatInfo.InvariantInfo, so the file mostly intends invariance already.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to that one Format call and update the comment to match. I'd rather do that than quote the field or convert JobSize by hand, because quoting would change the record layout the importer expects. The string arguments go through PrepareForExport and are probably unaffected by culture, but any other numeric or date argument on this line also becomes invariant, which is what we want. A test should run the export under a comma-decimal culture such as de-DE with a fractional JobSize and check that the "*" line contains a period.